The controller for the black ship capture screen, like its sibling controllers, wraps each typed GetComponent result in a redundant explicit cast to the same type. This adds noise and obscures the setup code. Clean it up so the wiring reads plainly and behaves exactly as before.

C_BlackShipCapture builds its viewer and modeler, then fetches M_BlackShipCapture from the modeler and V_BlackShipCapture from the viewer. Each lookup is wrapped in a cast such as ((M_BlackShipCapture) ...). The generic GetComponent<T> already returns T, so the cast converts a value to its own type. It does nothing and only clutters the setup code. Nothing is actually broken; this is a readability cleanup. Because the cast is an identity conversion, dropping it leaves the assigned values, the null behaviour when a component is missing, and the calls that follow (setting Msger, calling Init) exactly as they are.

The same pattern appears in the other black ship controllers and in C_ActivityStartTips. It also appears inside M_BlackShipStoreMain, where the store item model is fetched. I will make the same edit in all of those places so they stay consistent. A behavioural test adds little here. A clean compile, plus a check that the capture screen still opens with its model's Viewer and Msger set, is enough.